Several handlers in the gate configuration form behave badly. Two reader queries swallow exceptions silently, so the user gets no hint that a read failed. The EAS config button demands a mode even when the EAS checkbox is unticked. Toggling an entry's checkbox in the EAS list can enable or disable the wrong slot. The EAS pattern dialog is never released. The volume setter crashes on empty or non-numeric input and quietly wraps values above 255. The operator needs clear feedback, correct slot handling and refusal of bad input instead of crashes or silent corruption.

Right now two try blocks end in an empty catch (Exception). One sits in a handler near the top of the EAS section. The other is in the inventory-mode query, which switches IR off when Get_IR_Enable returns 1 and restores it after the try. If either query throws, the form keeps stale values and says nothing. I'll catch the exception as ex and show the "messagebox8" resource text followed by ex.Message. The catch still falls through, so the IR restore after the try keeps running. Only the comment that speaks of a "swallowed exception" needs rewording to "a failed query".

In btnEasConfig_Click, the guard tests ckbEas.Enabled. The checkbox is enabled whether or not it is ticked, so a user who leaves EAS off is still blocked with messagebox9. What actually matters is whether EAS is switched on, so the test becomes ckbEas.Checked. When the box is unchecked and no mode is picked, the code goes on with SelectedIndex still -1. I should check further down that nothing indexes with it on that path.

lstEas_ItemCheck reads and writes the slot at lstEas.SelectedIndex. Clicking a checkbox on an unselected row fires ItemCheck for that row while SelectedIndex still points at the old one, so the wrong slot gets its Enabled bit flipped. The event already carries the row as e.Index, so I'll pass (byte)e.Index to Gate_GetEasMaskMatch. I'll leave the SelectedIndex != -1 guard as it is, because removing it changes behaviour beyond this fix. The summary text moves from "selected" to "toggled" to match.

The EAS pattern form fb is a dialog shown modally and never disposed. I'll call fb.Dispose() after reading HexData and HexMask. A using block would be tidier, but a single call keeps the change small. In btnVolumeSet_Click, int.Parse throws on blank or non-numeric text, and the (byte) cast wraps 300 to 44. I'll switch to int.TryParse on the trimmed text, refuse anything outside 0 to 255 with messagebox9 and return before SetBeepLevel. Reusing messagebox9 is convenient. I still need to confirm its text reads sensibly as a generic input warning here, or whether a new resource would be better.

For tests, the volume box is the easiest to pin down. Empty text, "abc", "-1" and "256" should each show the warning and never call SetBeepLevel, while "0", "255" and " 10 " should pass through. ItemCheck on a row other than the selected one should read and write that row's slot. The EAS config button should proceed with no mode selected when ckbEas is unchecked and should block when it is checked. When the inventory query is forced to throw, the user should see messagebox8 and IR should still be restored.